The hook event accessors for NPC07X_Granny_Ending, and the matching On and IL hook classes for other Celeste types such as Killbox, BadelineOldsite and WaveDashTutorialMachine, are cluttered with casts that do nothing. Some lookups are cast to MethodBase twice in a row, and every handler is cast to Delegate. These lines are already very long, and the noise hides the part that matters: the member name, binding flags and parameter types of each lookup. I want these accessors reduced to the plain calls, with unchanged behaviour and all existing comments kept, so they are easier to read and review.

Each event in these hook classes has an add and a remove accessor. Each accessor looks up the target member with typeof(...).GetConstructor or GetMethod, using the Public, NonPublic and Instance flags and an exact Type array. It passes the result and the subscriber's delegate to HookEndpointManager: Add and Remove for the On classes, Modify and Unmodify for the IL classes. In NPC07X_Granny_Ending and WaveDashTutorialMachine, the lookup is wrapped in (MethodBase)(MethodBase). In Killbox and BadelineOldsite it is wrapped once. In every file the handler is wrapped in (Delegate) or (global::System.Delegate).

None of these casts is needed. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo. Both derive from MethodBase, so the argument converts implicitly, and a second identical cast adds nothing at all. The value parameter is a concrete delegate type such as hook_ctor or hook_OnPlayer, and every delegate type converts implicitly to System.Delegate. The casts only make already very long lines longer and bury the flags and parameter lists that readers need to check.

I am removing both kinds of cast outright, not just collapsing the double MethodBase cast to a single one. A single cast would still be redundant, and leaving some casts in place would keep the files inconsistent with each other. I am not factoring the lookup into a shared helper, even though add and remove repeat it. The comments in these files stress that remove must repeat the exact lookup from add, and keeping each accessor self-contained keeps that pairing visible next to each call. A helper would change structure, not just readability, which is beyond what this cleanup asks for.

The main risk is overload resolution. I still need to check the HookEndpointManager signatures. If Add, Remove, Modify or Unmodify had an overload taking a more specific method type, or taking the delegate as T rather than Delegate, the uncast call could bind to a different overload than before. I expect the signatures to be a MethodBase plus a Delegate with T as the generic argument, in which case the uncast calls bind to the same methods. The rest of the behaviour stays as it is. If a lookup returns null because a name or parameter type is wrong, the same null still reaches the manager. Remove still receives the caller's delegate as given, so unsubscribing still needs the same instance that was subscribed. The names, flags and Type arrays in the lookups are unchanged.

The same pattern appears in other hook files in both the On and IL namespaces, including ones I have not opened yet. I will apply the same edit wherever it appears so the style stays uniform. All the existing comments about flags, parameter order, name collisions between same-signature members, and delegate identity on remove stay as they are. They describe behaviour that the cleanup does not affect.

The project should build with no new warnings. A test should pin down the round trip for a few representative events: a constructor hook, a parameterless method hook like Update, a pair that differs only by name like OnTalk and TalkRoutine, and an IL Modify with its Unmodify. Each test should subscribe a handler, confirm it runs or rewrites the target, unsubscribe the same instance, and confirm it no longer has any effect. That shows the uncast calls still reach the same manager methods with the same arguments.